In the grid setup where number columns are built from the names in Pr_Employee_Salary.ARR_LIST_COLUMN_TMP, the loop counter is called `num`. That name says nothing about what it holds. The loop body is one very long call that indexes the array four times and cuts each entry with Substring, so a reader has to work out that `num` is a position in that array. Please give the counter a name that says it is the array position used to build each column. Which columns are created, their order and their decimal places must stay exactly the same.

Right now the method starts an int counter at IntConstants.Get(121600) and loops while it is below the length of Pr_Employee_Salary.ARR_LIST_COLUMN_TMP. On each pass it calls grid.SetNumberColumn. The field info comes from one Substring cut of the current entry, and the decimal places come from another cut, using different constants. After that it adds IntConstants.Get(121624) to the counter. The counter is named `num`, and it appears in four array lookups inside that long call. Since the values are hidden behind constant lookups, the name is the only hint that this is the position of the current column name in the array. `num` gives no such hint.

I'm going to rename it to `columnIndex` everywhere in this block: the declaration, the while condition, the four ARR_LIST_COLUMN_TMP[...] lookups and the increment. That is the whole change. I also considered a local variable for the current entry, so the array isn't indexed four times, or splitting the call into a field-info part and a decimal-places part. Both would make the line easier to read, but they change the shape of the code. The requirement is identical behaviour, so a plain rename is the smallest step. The comments above the loop already cover the start offset, the empty-array case, the step having to be positive, and the two cuts having to give the same name. None of them mention `num`, so they can stay as they are.

Nothing else in the file should refer to this local, but I'll search the method to make sure no later use of `num` refers to this counter. A test only needs to show that nothing changed: for a given ARR_LIST_COLUMN_TMP, the grid gets the same number columns, in the same order, with the same decimal places, followed by the check columns.